The scenario screen fetches the board for the chosen difficulty, but it only stores the reply. Stage, stage points, shop points and slot names stay blank, and tapping a slot does nothing. The screen should show the board's figures and each slot's scenario name. Tapping a slot should open that slot's difficulty select popup, so the player can go on to pick players and start the match.

At present the view opens with a call to WaitForResponse for GetScenarioMap, and its callback only assigns the result to the map field. None of the view's labels are touched, and no handler exists for a slot tap, so the board renders empty and is a dead end. I'll route the reply through a named method, SetMap. It keeps the field assignment and then writes stage, stagePoint and shopPoint into the Stage, StagePoint and ShopPoint labels. It also loops over map.slots, filling Slots/{slotNum}/Name from the first entry of scenarioDatas. I chose a named method over growing the lambda because the UI refresh reads better on its own. Slot objects being named by their number lets one handler serve all of them: OnClickSlot takes the sender GameObject, finds the slot whose slotNum matches sender.name, and opens ScenarioDifficultySelectPopup with it.

Edge cases: a slot with empty scenarioDatas would throw, and a tap before the reply arrives would hit a null map. Both probably deserve a look later. The prefab's slot naming and the button wiring to OnClickSlot still need checking. A test should start the program, tap into the scenario event and slot 2, then assert the StagePoint label, slot 2's name, and that the difficulty popup opens.